The devices view model no longer compiles against the current shared APIs. Node construction, the AddBindings action and the output-universe helper all fail. The same sweep is bringing the session, banks and stage code in line with their APIs. I want the devices page to build again and keep working as before. Device nodes should still carry the device id, universe nodes should still carry their description, and the three places that bind a Ralbenor universe to a device output universe should still add exactly those bindings, then save the output configs.

Right now the device tree builds its nodes with `new Node(key: ...)`. A device node passes `config.DeviceId` and a universe node passes a fresh `DevicesOutputUniverseDescription`. The comment there says the cache key selector casts `Value` to that description type, so the constructor argument has to end up in `Value`. The constructor's parameter is probably named `value` now, so these calls need `value:`. The arguments themselves stay the same, which keeps the cache cast valid.

`AddBindings` is dispatched in three places: the bulk bind loop over candidates, the single universe-to-output bind, and the manual bind from the selected Ralbenor and device output universe numbers. All three fail because the action seems to take two more arguments now. I don't know their meaning for certain, so I still need to check the record's definition. My reading is that passing `true, true` keeps today's behaviour for every one of these user-initiated binds. I'll pass the same values at all three sites rather than choosing per site, so the paths stay consistent. If the parameters turn out to mean something else, all three calls have to change together.

In `GetOutputUniverseNumbers`, `var universes = config.OutputUniverseNumbers` probably infers a concrete type now, not the interface. The branches below handle an empty list by choosing a default range, which could be network devices counting from 0 or the single fallback of 1. Those branches need to put their results in the same variable, so I'll declare it as `IReadOnlyList<ushort>` explicitly. The rest of the method stays as it is.

A test should check that device and universe nodes carry the expected `Value`. It should also check that each of the three bind paths dispatches `AddBindings` with the right device id, the right universe pairs and the two new arguments set to true.